Resolution handling in the graphics options is fragile. On first setup the game lands on any mode that is 1024 wide or 768 high, such as 1024x600 or 1366x768, rather than 1024x768. On a display with neither, it hangs. A saved resolution index larger than the current display's mode list throws. Starting a level before any options are saved leaves the graphics menu's filters option broken. The goal is that 1024x768 is chosen when it exists, the starting mode is kept when it doesn't, and out-of-range saved indexes are tolerated.

In `storeCurrentGraphicValues`, the loop over `gm_resol_values` keeps cycling while the width is not 1024 and the height is not 768. So it stops at the first entry matching either dimension. If `Screen.resolutions` has no such entry, it never stops. Where saved settings are applied, `gm_resol_values_pos` indexes `Screen.resolutions` directly. An index saved on a display with more modes is out of range there. The defaults routine sets up the other option lists, including water with `gm_water_values_pos = 1`, but never creates `gm_filters_values`. A level that stores its own defaults before any prefs exist therefore probably leaves the filters list null when the graphics menu opens.

I keep the existing wrap-around cycling rather than rewriting it as a search. I require both dimensions to match and cap the loop at one full pass over the list, so that without a 1024x768 mode it ends back on the entry it started from. For the saved index I clamp to the last mode with `Mathf.Min` rather than resetting it to zero. Both fixes still assume the mode list is non-empty. The same loop and lookup exist in `start_menu` and `disclaimer`, so those need the same fix. I also populate the filters list with "Disabled" and "Enabled" in the defaults.

Tests should cover several cases. A mode list containing 1024x600, 1024x768 and 1366x768 should yield 768 high and a saved resolution of 2. A list without 1024x768 should still reach the menu at 800 wide. A saved index of 9 should fall back to the last mode with no errors. A level run before any prefs exist should show "Disabled" for filters with no errors.